The stock-transfer summary routine can leave its warehouse lock held: when a helper step returns a failure, or an exception is thrown after the lock is taken, the lock is never released, and later runs for that warehouse are blocked. Several helpers also report database query failures with the success-looking code "0", so callers carry on as if nothing went wrong. In addition, the ERP area lookup and the saved source area use the request's area code instead of the area of the stock being moved. The lookup of an ERP warehouse id for a storage location can also fail when more than one mapping row matches. Lock handling, error codes and area data should all be correct.

The summary method sets `isRunning` and, partway in, acquires a warehouse lock through the `SetLockYN` path, returning early if the lock can't be taken. Most later exits call `SetLock(p_warehousecode, false, DBNo)` before returning, for example when no ERP area mapping is found. But two branches that get `result[0] == "-1"` from a helper just `return result`, and the catch block only fills `r_Info` with "汇总失败". Each of those exits leaves the lock set, so the next run for the same warehouse is refused until someone clears it by hand.

To fix the early returns, I release the lock right before returning the helper's result. That matches the style of the other exits in the method. For the catch block I can't just release unconditionally: the exception might be thrown before the lock is acquired, or at the point where acquisition fails because another run holds the lock. Clearing it then would free a lock that belongs to someone else. So I track a local `lockTaken`, set only after the acquisition block succeeds, and release in the catch only when it is true. A `finally` would be tidier, but the success and failure paths already release the lock explicitly at various points. Reworking all of them is a bigger change than I want here. An exception thrown after one of those explicit releases would trigger a second release. That is probably harmless, but I still need to check what `SetLock` does when asked to clear a lock that is already clear.

The "-1" checks only matter if the helpers actually return "-1". In three helpers, when `_QueryData` reports failure (`_s[0, 0] == "-1"`), the code sets `r_Info[0] = "0"` and passes through the database message. Elsewhere "0" looks like the success code, so the caller treats a failed query as done and moves on. These helpers are probably the ones whose results the summary method checks for "-1". I change the code to "-1" so the failure reaches the caller and the new lock release runs. Any other callers of these helpers still need a look, in case one of them relied on "0".

Next, the ERP correspondence query and the history insert both use `p_yareacode`, the area passed in with the request. But the records being processed each carry their own `areacode`. When the request area is empty, or covers more than one actual area, the ERP lookup looks under the wrong key. The same applies to the `yareacode`-style column in the insert, and the "无ERP库区对应关系" message names the wrong area. I switch the query, the message and the insert to `areacode`. I need to confirm that `areacode` is assigned from the current row in that scope before this code runs.

The source-location lookup uses a scalar subquery on `bd_erpstoretoarea`. If more than one mapping matches the warehouse, area and corp, SQL Server raises an error and the whole step fails. Adding `top 1` avoids that. Without an order by, though, which row wins is not defined, so duplicate mappings with different warehouse ids still need checking in the data.

Tests should cover these cases. A helper returning "-1" must leave the warehouse unlocked. An exception after locking must release the lock. An exception before locking, or when acquisition is refused, must leave an existing lock alone. A failed query inside each of the three helpers must come back as "-1". A run whose rows span an area different from `p_yareacode` must look up and store each row's own area. And duplicate mapping rows must no longer make the source-location step fail.